Three problems on this invoice screen need fixing. When a bill payment is linked back to its invoice, the payment-method field is filled with what looks like the invoice id, not the payment record's id. Saving a downloaded file fails when the user picks an existing file name and confirms overwriting it. Printing selected sales invoices reads the document-type coefficient from the wrong grid column, so the two-page receipt setting is not picked up. Each of these should work as the user expects.

In the payment-linking block, once i_paids is read from tbBillPays_id, the UPDATE on atbInvoices writes i_tbinv_id into tbInv_PayMethod and i_paids into tbInv_PayEnd. An invoice id does not belong in a pay-method column. I want both columns to take i_paids, so I change the first placeholder from {1} to {2}. The early return when i_paids is -1 still guards both, and the billing code is still escaped with EscapeString. The i_tbinv_id argument then goes unused in the format call, which does no harm.

For the download, the temporary file t is moved with File.Move when the dialog returns OK. File.Move throws if the target already exists, and a save dialog normally lets the user confirm overwriting an existing file. So that path fails and the temporary file stays behind, which breaks the comment's promise that none is left. I copy with overwrite set to true and then delete t. The cancel branch still deletes t. If the copy throws, the delete does not run. The finally block probably deals with that case, but I still need to check it.

The print loop reads r.Cells["InvType_COEFFICIENT"]. The grid's coefficient column is probably named tbInvoicesType_COEFFICIENT, so I switch to that name. I still need to confirm it against the grid's data source. A test should check that a two-page document type passes true into PrintSalesInvoice, that saving over an existing file succeeds and leaves no temporary file, and that both invoice pay columns end up holding the payment id.